Nine-slice images show thin seams when drawn at some sizes. A hairline gap can appear between the left edge strip and the bottom-left corner. Edges and centers drawn with the fixed-count (stretch-to-fit) layouts show lines between neighbouring pieces. In tiled mode the last partial tile can sometimes pick up pixels from outside its own slice, so colour from a neighbouring slice leaks in. Borders and panels built from these images should render as one continuous surface at any size, with no gaps and no bleeding, whatever the edge mode.

Each region of the nine-slice goes through `AddPiece`. Its last two flags, `overlapRight` and `overlapBottom`, tell a piece that it has a neighbour to its right or below. I take them to extend the piece slightly so adjacent quads meet without a gap. The step-based helpers (`AddTiledHorizontal`, `AddTiledVertical`, `AddTiled`) already set these flags for inner tile boundaries and pass the caller's flag through for the outer edge. The count-based helpers do not. The single-row one calls `AddPiece` without the flags, which probably defaults them to false. The grid version passes `false, false` explicitly. So every boundary between the evenly divided pieces is a spot where rounding can open a one-pixel gap.

The left edge is a plainer mistake. In the build routine, the left column's `AddTiledVertical` is called with `true, false`. The matching right column passes `false, true`, and the center passes `true, true`. The left strip does sit directly above the bottom-left corner, so it should overlap downward like the other two. Setting its bottom flag to true makes the three middle pieces consistent. The right strip keeps `overlapRight` false because nothing lies to its right.

The bleeding comes from `SourceForDest`. It turns a destination length back into a source length so that a partial last tile samples a matching share of the source. For a full step, or after rounding, that result can come out larger than `srcW` or `srcH`. The piece then samples past its slice into the next one. I clamp each use with `Math.Min` against the slice's own width or height. That keeps the proportional behaviour for partial tiles and never lets a tile read outside its slice. I do this in all three tiled helpers, on each axis they scale. I also considered changing `SourceForDest` itself, but it has no idea which slice extent applies. Clamping at the call site, where `srcW`/`srcH` are known, is simpler.

For the count-based helpers, I want every piece except the last in a row to overlap right, and every piece except the last in a column to overlap bottom. In the horizontal helper that is `i < count - 1`. In the vertical helper it is `false` for right and `i < count - 1` for bottom. In the grid it is `col < columns - 1` and `row < rows - 1`. The last piece must not overlap, or it would spill past the region into the adjoining corner or edge. One edge case is `count` equal to 1: nothing overlaps, which matches the previous behaviour. These helpers ignore the caller's outer overlap flags, unlike the tiled ones. That deserves a look to check whether the outermost pieces should inherit them. I am keeping this change to inner boundaries.

Tests should cover several things. Tiled pieces' source rectangles must never exceed the slice dimensions, including sizes where the destination isn't a multiple of the step. Count-based layouts must set overlap on all internal boundaries and not on the final row or column. The left edge strip must carry bottom overlap.